Several query screens need data this class cannot yet provide. The side-by-side results view (横向) works for a single registration only, and it merges items that share a name. Users need the same layout for a whole group over a date range (optionally with its sub-groups), for a chosen list of registrations, for abnormal results only, and with occupational details (工种, 接害工龄, 危害因素). The client archive list must filter by barcode and by batch name. A list of people by chief-check findings or diagnoses is also needed. The findings-and-advice query should accept bound values for its filter.

Today `GetHengCheckItemByRegId` runs two queries. One gets a single row for the registration: reg_id, cid, 体检号, 姓名, 性别, 年龄. The other gets that registration's checked items ordered by department and item place. Each item_name becomes a column, and the result is written only into `Rows[0]`. Two consequences follow. It cannot serve more than one registration. And because columns are keyed by item_name, two items in different departments with the same name share one column, so the later result overwrites the earlier one. The new screens need many registrations per table, so this shape does not stretch.

I could call the single-registration method once per registration and merge the tables. That costs two queries per person, and every table has a different set of columns. Instead I'll write one private builder that takes a condition on `tj_regist r` plus its bound values. It fetches all matching registrations in one query. It fetches all their checked items in a second query that joins `tj_regist r`, so the same condition applies unchanged. It pivots by item_id rather than name. When an item's name is already a column, the new column gets the department name as a prefix. The builder also adds 团体名称 and 登记日期. The existing single-registration method becomes a call to this builder with `r.reg_id = ?`, so its output gains those two columns. The group variant, the abnormal-only variant and the occupational variant become thin wrappers around it. Abnormal-only keeps results whose `check_result_flag_id` is not 1, and a null flag counts as normal.

Registration ids arrive as a comma-joined string. I'll parse each piece as an int and drop anything that doesn't parse. An empty list becomes `1 = 0`, so the query returns nothing rather than every registration. Either date may be blank, which leaves that end open. The end date is inclusive: I'll compare `< to_date(?) + interval 1 day`, so times on the last day are kept. The date placeholders and their values are built by two helpers that must agree on order. The group path still needs a look: it relies on `GroupPayQueryBF.getItSlefAndChilder`, and I need to confirm it returns a parenthesised id list.

For the occupational variant I'll read `kh_client_zyb`, with hazard factors joined from `tj_zyb_wxys_result`. I'll insert 工种, 接害工龄 and 危害因素 right after 登记日期. I'll add them in reverse order at the same ordinal so they end up in that order.

The client archive list and the ill-person lists take a caller's where-fragment on an outer alias `a`. The barcode and each batch name go in as bound values, not spliced text; empty batch names are skipped. The archive list leaves out records whose `client_use_state_id` is not 1 (null counts as 1). That fits the merge feature, which stops merged records with state 2. Findings and diagnoses share one query builder that switches between `zj_mc_detail` and `zj_mc_diagnose`. `GetIllResultAndAdvice` gains `params object[] values`, so existing callers that pass only the fragment still compile.

Tests should pin down these behaviours:
- two registrations with different item sets each get their own results, with blanks elsewhere;
- two same-named items in different departments become two columns, the later one with its department prefix;
- abnormal-only drops flag 1 and null flags;
- an empty or junk id string yields no rows;
- an open start or end date works, and the end day is included;
- the occupational columns sit after 登记日期 in the stated order;
- batch-name strings with spaces and empty entries bind only the real names.